The Android app's developer settings screen points at layout and view names that the project's resources probably no longer define, so the build fails or the screen cannot be created. Other screens appear to share the same mismatch. The settings screen should again load its layout, fill the navigation page, base, admin and CDN fields from the current AppConfig values, and expose its apply button. Developers need this to retarget servers during testing.

Right now OnCreateView inflates Resource.Layout.fragment_dev_settings, and OnActivityCreated looks up EditText views by EditTextNavigationPage, EditTextLansalioBase, EditTextAdminUrl and EditTextCDNBase, plus a Button by ButtonApplySettings. If the layout resources define different names, the generated Resource class has no such members and the project will not compile. The layout is probably dev_settings, with ids navigationPage, lansalioBase, lansalioAdminBase, lansalioCDNBase and saveBtn. I still need to confirm that against the XML.

I could rename the XML to match the code. But the same kind of mismatch runs through other screens: the map and list adapter, the image preview adapter and the confirmation activity, which is also moving to AndroidX. Changing the C# references to match the layouts keeps a single source of truth and avoids touching many resource files. The behaviour stays the same: each field still starts from AppConfig (NAVIGATION_PAGE, LANSALIO_BASE, ADMIN_BASE_URL, LANSALIO_CDN_BASE), not from saved preferences, and the apply path is untouched.

One edge case is types. FindViewById<EditText> and FindViewById<Button> only succeed if the views behind those ids really are an EditText and a Button. A wrong match would throw at runtime rather than fail the build. A null lookup would crash on the first .Text assignment. A useful check is that the project builds, and that opening the dev settings screen shows all four fields pre-filled from AppConfig with a working save button.